The "invite by SMS" window needs to work against the phone's real address book. It should list the contacts that have a phone number, grouped under the first letter of each contact's surname, so a user can find people quickly. When the user ticks some contacts and presses Send, the invitation text should go only to those ticked numbers. The user should see the confirmation dialogs, and the window should keep track of how many invitations went out. Right now nothing in the test suite covers this path.

The invite form, SendMSM, is built from the device, a resource interface, the sender's name and number, and the message text. Its list view, lvw_Contact, probably needs to be filled from AddressBookDB for the device. I still need to check how it is filled today, and whether items are keyed and grouped in a way a test can rely on. The send handler, btn_Send_Click, should walk the checked items, send to each number through the device, and bump a count field. My guess is that this path either does not exist yet or has never been exercised.

I want each item's Name to be the phone number, so a checked item maps straight to a recipient. Grouping has to use the surname's initial, not the first name's. "Wei Zhang" must land under a group whose header starts with "Z", not "W". That difference is the main thing the grouping assertion guards. Contacts without a phone-number property should probably be left out. I'd rather not lean on the item text for lookup, because its format is a display choice.

The test adds two contacts through AddressBookDB.AddPerson, each with a PhoneNumber property. Zhang and Lee land in different groups. It checks only Zhang and invokes the send handler. Then it asserts three things: count is exactly 1, two MessageBoxForm dialogs were answered, and the simulated device's sent-sms.txt gained exactly one line starting with Zhang's number, a tab, and "Join us". Measuring the line count before and after keeps the test independent of earlier sends. Confirming that Lee's number was not sent is the point of checking only one contact. The test deletes both contacts at the end so the shared address book stays clean.